The OleDb mappers each report errors in their own way. One file builds `DataException` objects inline with raw message keys such as "MSG_ExecutionFailure". Its siblings go through several different helper classes, such as `SqlProviderError`, `ComponentError` and `ErrorServices`. The same failure, for example a failed execution, an unbuildable SQL command or a missing component, should raise the same kind of error everywhere. Callers can then handle these failures the same way whichever mapper they use.

In this mapper, a failed command execution is caught and rethrown as `new DataException("MSG_ExecutionFailure", ex)`. A missing SQL build raises `new DataException("MSG_SqlBuilderFailure")`. Both the add-after and add-before paths throw `new DataException("MSG_ComponentNotFound", ...)` when `components.FindKey` returns null. The sibling delete, insert and select mappers handle these same three situations through their own helpers. I am moving all of them onto a single `ExceptionHelper` with `ThrowExecuteFailed`, `ThrowSqlBuildFailed` and `ThrowComponentNotFound`, so this file should match.

The calls become plain statements rather than `throw` expressions. That is fine, because the other mappers already rely on void throw helpers in those spots. After the execution catch, control still reaches `finally` as before, but it reaches `return rowsAffected` only if the helper returns. The null-node checks need a look, though. If the helper did not throw, `AddAfter` and `AddBefore` would run with a null node, so each helper must always throw. A test should pin down that each of the four paths raises an exception, and that the execute failure carries the original exception.